Upgrades can't be bought from the upgrades panel right now. Tapping upgrade does nothing, and the listed cost is always zero. Buying an upgrade should charge a cost that grows with its level, refuse when gold is short, and raise the level by one. The tutorial's upgrade steps depend on this working.

Today `UpgradePanel.GetUpgradeCost` returns 0 and `ClickUpgrade` is empty. `UpgradeData` holds only a `Key`, so there is no level and no price to work from. I'll give `UpgradeData` a `level` starting at 1 and a `costPerLevel` defaulting to 50. The cost is their product, which makes the price scale linearly with level. `ClickUpgrade` takes the cost and returns early if `GameController.Instance.currentGold` is below it. Otherwise it deducts the cost and increments the level. Gold exactly equal to the cost goes through, and gold never drops below zero.

This is the same check-deduct-increment pattern the hero upgrade in `HeroPanelItem` follows. Keeping them alike means players see one set of rules everywhere. Tests should pin a successful buy at exact gold, so that gold reaches zero and the level reaches 2. They should also pin a refused buy one gold short, where nothing changes. The wall-upgrade teaching step probably drives this panel, and it still needs a look to confirm it relies on these values.